The test fixture summaries refer to opaque job codes like "Jobs A14 and A15" or "A16 and A18". Anyone reading a fixture cannot tell what it covers without a separate job list. Each summary should say plainly what behaviour the fixture tests.

Three fixture summaries in this file label their scope with codes. ConnectionTests says "Jobs A14 … and A15", LooseEndTests says "Job A15 on a diagram built in code", and NetworkTests says "Jobs A16 … and A18". The parenthetical text already describes the behaviour, so the code numbers add nothing a reader can use. They also tie the tests to a numbering that lives outside the code. I keep the descriptive wording and drop the codes. For LooseEndTests, which described its subject after "Job A15" as a symbol paired with a loose wire end, I call the subject connector planning and keep the rest of the sentence.

This is a comment-only edit, so no behaviour or test outcome changes. The same cleanup applies to the sibling test files, and to the model test method names that carry prefixes like M3M4_. Renaming those methods changes test names in any runner filters, which probably needs a quick check. No new test is needed.